Frame-heap dictionaries can be built up, but gameplay code has no way to read a value back by key, check whether a key exists, or remove an entry. It also cannot walk the dictionary with foreach. Games need all of these for ordinary things like inventories. We also want a test proving that a dictionary stored on a component keeps its entries, in their order, after the frame is serialized and read back.

Right now QDictionary and QEnumDictionary only have insertion paths that locate an entry through QHashCollection and write the value via GetValue. There is no read, membership or removal API. The iterator exposes ValuePtrUnsafe but has no Current or MoveNext, so foreach cannot use it. I'll add TryGetValue, ContainsKey and Remove to both dictionary types as thin wrappers over QHashCollection.Find and QHashCollection.Remove. The plain dictionary hashes with key.GetHashCode(). The enum one hashes with EnumEqualityComparer, matching how each already hashes on insert. A lookup hashed differently from the insert would quietly miss. When TryGetValue misses it leaves value at its default. For the iterator, MoveNext walks slot indices up to UsedCount and skips any slot whose state is not Used, so removed entries vanish. Current builds a KeyValuePair from the key and the value pointer.

The test should show that Remove returns true for a present key and false for an absent one. After removal, ContainsKey and TryGetValue must both report the key as missing. Iteration should then give the surviving pairs in slot order, which for sequential inserts is 1, 3, 4, 5. To cover serialization I need a game component holding a QDictionaryPtr, registered in TestGame. That means raising the component count by one and giving the component a Serialize callback that goes through QDictionary.Serialize. The test then checks that the frame read back iterates the same pairs and still answers lookups.